In the headless host, several web views the app opens from the start page cannot be left the way a user leaves them. The cart, checkout, time-slot and newsletter sites close themselves through a control that posts a message to the object the app injects into the page, and the host offers no way to tap that control. Screens that await a scroll may also never finish, because nothing answers the app's ScrollToAsync. Separately, `tap 57 Metcalfe Street` treats 57 as an action number instead of matching the text. These flows need to work end to end so the jobs can be tested.

Today the host turns a loaded page's body into buttons for its links, fetched with a request that always carries a Cookie header, even when the container has nothing for that URL. A site button whose onclick calls the injected object's postMessage produces no action at all, so the "Fermer" control on the cart or time-slot page is invisible to a session and the app never receives closeWebView. Scrolling has the same kind of gap. When the app calls ScrollToAsync, the ScrollView raises ScrollToRequested and waits for the platform to report that it is done. The host has no platform scroll view, so that task probably never completes and whatever follows the await never runs.

For the pages, I'll match buttons of the form onclick="Name.postMessage('…')" and keep only those whose Name equals the web view's InjectedObjectName. The cast to AdvancedCustomWebView is guarded, so plain web views yield nothing. I'll HTML-decode the message and hand it to ReceiveMessage when the button is clicked. On Android the bridge delivers such messages on the main thread, and a click in the host arrives the same way. These buttons are concatenated after the link buttons, so the existing order of actions is kept. The pattern only accepts a single-quoted argument. That is narrower than JavaScript allows, but it covers the sites the app talks to. I'll also send the Cookie header only when GetCookieHeader returns something non-empty, so a first visit does not carry an empty Cookie header.

For scrolling, I'll hook every ScrollView as it joins the window through DescendantAdded. I'll unsubscribe before subscribing, so a view that is removed and added again is not handled twice. The handler works out the target point, either from GetScrollPositionForElement in Element mode or from ScrollX and ScrollY. It then dispatches SetScrolledPosition followed by ScrollFinished. Dispatching rather than finishing inline lets the awaiting code resume the way it would on a device. I considered doing this inside the page handler, but scroll views can sit anywhere in the tree, so a window-level hook is simpler. Both the Host and HeadlessApp create windows, so both must call the attach right after HostPageHandler.Attach.

The tap ambiguity comes from Target: any integer in words[1] is read as an action index. For tap, I'll accept the number as an index only when it is the whole argument. Otherwise the text match on the joined words takes over. Other commands, where a third word is the payload, keep their numeric index.

Tests should open the cart and close it through the site's control, landing back on the feed with no "web view: " line. They should do the same after placing an order, check that the booked slot shows up in the feed notification after closing the time-slot page, and check the newsletters return to the profile. A tap on an address that starts with a number should hit the text, not an action.